The nursing record forms carry using directives for namespaces they no longer use, including CA, mobile, plugin and several pubsystem namespaces. These tie the forms to assemblies they do not need. Those stale imports should be trimmed so each file states only its real dependencies. Behaviour must not change.

This file imports a long run of namespaces. Among them are NursingRecord.FrmCommon, a MobileCA alias for the mobile common functions, several NursingStation entity and common namespaces, com.obvivio.frame, and the pc/mobilepc parameter and services namespaces. The types the file actually uses seem to come from System, Entity.Common, ResidentControl, the his model dto/extdto/mobilepc.ext namespaces and DotNetBar. The rest probably dates from code that has since moved or been deleted. I will cut the file down to that smaller set and change nothing else in it. A namespace that goes away elsewhere would otherwise break the build here for no reason.

The risk is an import that resolves something indirectly, such as an extension method, an alias like MobileCA, or a type that lives in a namespace I assume is dead. If the file still compiles with no new ambiguities, the cleanup is sound. Sibling files get the same trimming. Some of them also move from FrmSegmentImportNew to FrmSegmentImport, so I still need to check that FrmSegmentImport exists and has the same constructor and GetSegment behaviour. Nothing here needs a new unit test. The build itself is the check, along with a quick run of the segment-import dialog.